In the calc config editor, deleting the first script clears the selection but leaves the old script loaded as the current item, and the view is not refreshed. Saving scripts and restarting their processes should also target the server pipe whose configuration is actually loaded, not whatever the pipe parameter currently holds, so files land in the right place.

When a script is deleted and its index was -1 or 0, the component resets _selectedItems and returns early. The old comment admits that this leaves _selectedItem pointing at the removed script and skips the rest of the method, probably the Rebind that follows the if/else. I'll set _selectedItem to null and drop the return so that branch falls through the same way the else branch does. The settings page has the same branch and needs the same null assignment there, so the two don't drift. A test should delete the first script and check that no item stays selected and the tree is rebound.

Uploading with PutFile builds the path from PipeName, and so does the list of process names to restart, PipeName + "#" + file name. If the PipeName parameter changes after loading, the files probably go to a different TM_SERVER folder than the one they came from. _lastPipeName presumably holds the pipe the items were loaded for, so I'll use it in both places. I still need to check where _lastPipeName is set, so it is never empty when saving.